The data-access classes for the basic, vocational, recurrent and MISI databases can only be defined in one place. The per-database DB helpers and the table classes (Matricula, Escola, Configuracao, T_Codigos_Postai) each have a single, closed declaration. Any extra member, such as more columns, lookups or helpers needed by reports, therefore has to be written into this shared file. We want other source files to be able to add to these same types, with their existing names and namespaces, without touching this file. Existing behaviour and callers must stay exactly as they are.

Each namespace here (InovarDal.DALENSINOBASICO, InovarProfissionalDAL.DAL, InovarRecorrenteDAL.DAL, InovarDal.DALMISI) declares a static DB class. That class holds a Provider constant and a Select factory bound to that provider. Next to it sit record classes built on MatriculaRecord<T>, EscolaRecord<T> or ActiveRecord<T>. Their constructors call LoadByKey, and GetSchema returns Schema. All of these are ordinary, non-partial declarations. In C#, a second declaration of the same type in the same namespace is a duplicate-definition error unless every declaration carries the partial modifier. Code elsewhere that wants to add a member to, say, InovarDal.DALMISI.T_Codigos_Postai or the basic DB class cannot do so today.

I considered two other ways the code suggests. Subclassing does not fit. These records follow the ActiveRecord<T> pattern where T is the class itself, so a subclass would either inherit a T that points at the parent or need its own schema. Callers that construct Matricula or Escola directly would also not see the new members. Extension methods cannot add constructors, static column lists or fields. Marking the existing declarations partial keeps type identity, the constructors and the schema wiring unchanged. It only opens the types to more declarations.

Some details matter. DB becomes static partial, because the static modifier stays while partial is added; in C# static on any one part makes the whole class static. The generic bases EscolaRecord<T> and MatriculaRecord<T> in the shared base file need the same treatment so they can be extended too. The Ident database classes (DB, Escola, IdentAluno) and some DTO and service classes are being opened the same way. Nested types such as ParametroNota and DadosComuns.Escola need partial on their own declarations. The outer class being partial does not cover them. Any later part that restates a base type must name the same one, for example MatriculaRecord<Matricula>. Nothing in these classes changes behaviour: the Provider strings, the Select factories, the constructors and GetSchema all stay as they are. A report file also moves its references from the old Galmelio namespaces to the Inovar ones. Other callers probably still need a look for the same rename.

Testing is mostly about compiling. A separate file declaring a partial part of, for example, InovarProfissionalDAL.DAL.Configuracao with an extra member should build. That member should then be usable on instances created through the existing constructors. A check should also confirm that each DB.Select still passes its own provider ("basico", "profissional", "recorrentes", "misi"). It should confirm that GetSchema still returns the class's Schema, so adding partial parts has not disturbed the data access.